When I pick File > Close on a new, unsaved query that has changes and answer Cancel at the save prompt, the tab still closes. The same happens if I answer Yes and then back out of Save As. The tab should stay open in both cases, so my unsaved work isn't thrown away.

Today, when the selected tab holds an OmniSearch, CloseFile calls CloseOmniSearch and then closes the tab no matter what. CloseOmniSearch creates its own CancelEventArgs and passes it to os.CloseQuery. That lets it skip its own cleanup, but the cancel never gets back to the caller, so Tabs.SelectedTab.Close() runs anyway. The fix is to have the caller pass in the CancelEventArgs and only close the tab when Cancel stays false. The tab-closing handler in the other file then passes its own arg straight through. That probably lets a tab close there be vetoed too, instead of being silently lost.

The test covers a new, never-saved query with "select 1" typed in. I answer Cancel, then Yes with the Save As dialog left unanswered, then No. The tab must survive the first two answers and close on No. Since the query was closed, the test then opens a fresh SQL window before running the existing saved-file case, which stays the same.